Opening the import-data dialog with no active data series crashes because the class count is read from a missing series. Also, the view-series-options flow breaks when the saved series selection no longer matches the current number of data entries. Both paths should keep working.

In the import handler I build frmImportData with m_active and then read m_active.ClassCnt without a check. When no series is active, that throws a null reference before the dialog ever shows. The constructor already takes m_active as it is, so I only guard the ClassCnt assignment and leave classCount at whatever the form defaults to. I still need to confirm that the form copes with a null active series on its own side.

In the view-options path, Series is created only when it is null. If m_data has grown or shrunk since then, the array length no longer matches m_data.Count, and later indexing probably goes out of bounds. Rather than rebuilding it, which would lose the user's selections, I resize it to m_data.Count and copy the overlapping part. New entries start as false.

That same method still reads m_active.ColCnt after the resize, so it may need the same null check; this is worth a look. Tests should cover three cases: import with no active series, and series-options after the data count grows and after it shrinks, checking that existing flags are kept.